When a player replays a level and does worse, the saved star rating for that level drops to the new, lower result. Since two or more stars unlock the next level, a bad replay can lose earned progress. The saved stars should always keep the player's best result.

Right now CheckScores writes the "JunglelevelStars" key from GlobalVar.globalVar.levelStars. That value is just the rating of the run that ended, so the saved value follows the latest result, not the best one. In-game, the per-level entry levelsClass[gameLevel - 1].levelStars is going to hold the maximum of its existing value and the current run's value. So the fix here is to save levelsClass[adjustedLevel].levelStars, which is the same entry because adjustedLevel is the zero-based index. I could take a Mathf.Max against the stored pref here instead, but that would keep two separate notions of "best." Reading from the per-level entry keeps one source of truth, and it matches how unlock is already saved beside it. The field needs an explicit int cast for SetInt, probably because its type isn't int.

The loader in GlobalVar still grants the next unlock when a level has more than one star, and it now keeps the higher of the in-memory and saved unlock flag. This means preserved stars also keep later levels open. A test should pin two things. First, a level saved with 2 stars, replayed for 1, still saves 2. Second, the next level stays unlocked after reload.